When OneKeyTheater fails to start, for example because no display is available and the form cannot be made, it still exits with the normal success code. Scripts and tests cannot tell a failed start from a good one. A failed start should end with a non-zero exit code.

In the program's main entry point, the catch block only calls DebugInfoTrace(ex). Execution then falls through to return DefaultReturnCode, which is 0, so every exception looks like success. I'll add an error code of 1 and return it from the catch. I'm not mapping exception types to different codes, because one clear failure value is all callers need for now. I leave the existing success path alone.

To test this, I need a way to make the start fail on purpose. The test helper's Start builds a ProcessStartInfo for mono and can already drop MONO_CONFIG. I'll give it a withDisplay flag, default true, that removes the DISPLAY variable. Run needs the same flag so it can pass it on. The test should check that running with no arguments and no DISPLAY exits with exactly 1. The existing tests keep the default and should see no change.